The menu scripts fetch their GUITexture and popup components with the old untyped lookup style: GetComponent(typeof(...)) followed by an "as" cast, or explicit casts around calls that are already typed. This is noisy and out of step with current Unity idioms. The settings popup, the general popup and the camera controller should use the typed generic GetComponent lookup, with no change in behaviour.

In MMSettingsPopup, the code finds btn_ok, btn_sound, btn_music and btn_fullscreen under the transform. It reads each one's GUITexture through GetComponent(typeof(GUITexture)) and then an "as GUITexture" cast. If the component is missing, the "as" gives back null. GetComponent<GUITexture>() also gives back null in that case, so _btnClose, _btnSound, _btnMusic and _btnFullscreen end up with the same values. The toggle setup on MMToggleButton stays as it is. It already uses the generic form, and the local gameObject is still needed for it, so here I only swap the texture lookups.

The same pattern appears in MMPopup and MMCameraController, and I want them consistent. In those files I can drop the temporary gameObject local and call GetComponent<GUITexture>() straight on the result of Find. I also remove the redundant (MMPopup)/(MMSettingsPopup)/(MMPlayersPopup) casts in front of calls that are already typed. None of this changes the missing-object case: a failed Find still throws a null reference there, as before. No new test is needed. A quick check that each popup opens and that the settings toggles still show the current sound, music and fullscreen state is enough.